When only type definitions matter, a closing brace that arrives while the innermost tracked block is not yet waiting for its closing brace is mishandled. That block is discarded, but the enclosing type definition block that actually owns the brace never gets its flags or pending header. As a result, the type definition's end is missed. The brace should close the nearest enclosing block that is waiting for it.

Right now the parser pops one entry from typeDefStack.BlockInfoStack on a closing brace. If InsideOfTypeDefinitionOnly is set and that entry's State is not WaitingForClosingBrace, the switch on BlockType is skipped, and the pop is the only effect. The problem is that stale or half-started blocks sitting above a real type definition block swallow the brace. The enclosing type definition is left on the stack, so its end goes unrecorded and later braces probably line up with the wrong blocks.

My fix applies only in type-definition-only mode. I keep popping while the current entry is not WaitingForClosingBrace and the stack still has entries. Then the existing condition decides whether flags and a header are produced. Outside that mode nothing changes. The stack-count guard matters: if no waiting block exists, the loop pops through the bottom entry, leaving the stack empty, and nothing is produced. A test should nest a non-waiting block inside a type definition and check that the closing brace ends the type definition.